Several co-op test classes each carry their own private copy of the same scaffolding. That copy runs the plug-in with Steam off, hosts over LAN by pressing F8 and clicking the panel's Host button, joins a second loopback session from 127.0.0.1, submits the teammate's frame each tick, and keeps what arrives. The copies have already drifted: different field names, and asserting versus not asserting that the panel appeared. I want one shared teammate-and-party fixture that every co-op test builds on, so new tests don't paste the ritual again and fixes land in one place.

Right now the drops, floor and combat-sync tests each define a nested class that does the same things. It runs a PluginRun with "Networking.UseSteam=false" and holds a LoopbackSession. It keeps a list of WireMessages under names that differ between classes (Heard, Got). It builds a PlayerFrame for the village and has a static Panel helper that looks up "FateCoop.CoopMenu/Sheet/…". The hosting ritual is the same in each: wait about 0.2 seconds, press F8, wait for the Host button, click it through a PointerEventData, then join the loopback session to the host. The combat one also answers quest rosters, because the village gate waits for acknowledgements. The copies differ in small ways. For example, one asserts that the panel appeared and another silently ignores a missing panel.

I'll put the shared parts next to PluginRun in the shared test helpers file, which already owns the plug-in run and its teardown. The first piece is a Teammate base. It owns the session, an Inbox, and a mutable Frame defaulting to the first town scene at the current campaign. Its Tick submits the frame, ticks the session and drains Messages into Inbox. Each drained message is also passed to a virtual Answer, which is a no-op by default. That lets the combat mate keep its custom reply behaviour by overriding Answer. The roster reply goes in a protected Acknowledge helper rather than being built into Tick, because the drop and floor tests send their own rosters and don't necessarily want automatic acks. Small query helpers cover what the tests keep writing by hand: Has, Data, Got<T>, Last<T>, Send and Until. Until routes PluginRun.Frames through Tick so the teammate keeps ticking while a test waits.

The second piece is Party, which derives from Teammate and adds the PluginRun. It defaults its settings to Steam off and accepts overrides. It also carries the panel helpers and Host(). Host() opens the panel through Open and then joins from IPAddress.Loopback. I'm deliberately making Open assert that the panel button appears, so the quieter copy gains a clear failure instead of a null reference further on. Dispose must release the session first and then the run, so the teammate's connection closes before the plug-in scene is torn down.

I'm choosing inheritance over a composed helper because the nested classes already behave as "the party". Having DropParty, FloorParty and Mate derive from Party lets their bodies shrink to what is specific to each test. The catch is naming. Got was a list field in some tests and is now a generic method, and Until is taken on the base. So the floor test probably needs its own local waiting helper (Wait) for the sites that used to call its own Until. Sends also gain a recipient parameter that defaults to "host". Existing quest-roster sends that previously went without one will pass "" explicitly to keep their broadcast behaviour. Whether "" means everyone is worth double-checking in LoopbackSession.SendTo.

This file needs System.Collections.Generic, System.Net, UnityEngine.EventSystems, UnityEngine.UI and Xunit, and the callers drop all of those usings but Xunit. The combat mate's position, (5, 0, 5), moves into its constructor as a Frame override. The base frame keeps zeros.

The existing tests are the check. The drop, floor and combat suites should still connect, see quest-roster from the host and reach drag-begin without timing differences. It is also worth confirming that a missing Host button now fails at the assertion in Open rather than later.